The dispatch gate is meant to freeze Mercury data automatically for a fully loaded shipment that is not being cancelled. Today it checks a different status from the one the Mercury service accepts for freezing, so the automatic freeze probably never happens. Both should agree on the loaded status.

Right now `PrepareAsync` only calls `FreezeReadyAsync` when `shipment.Status == OutboundStatus.Ready` and the shipment is not cancelling. `FreezeReadyAsync` is moving to accept only `OutboundStatus.Loaded`, and before that it accepted only `Loading`. For any other status, unless a current snapshot already exists, it returns `ReadyState(null, false)` and writes nothing. So every shipment the gate passes through without a current snapshot gets rejected by the service, and the "СкладСкан (автоматически)" freeze quietly does nothing. `FreezeReadyShipmentsAsync` is switching to `Loaded` too. The gate needs the same condition so that all three places use one status.

I could remove the gate's own check and let the service's guard decide. I'm keeping it because the summary promises that the service isn't called for other statuses or for cancelling shipments, and that keeps the gate cheap. I'm updating the summary to say `Loaded`. Tests should cover three cases. A `Loaded`, non-cancelling shipment calls `FreezeReadyAsync` once with that actor and `force` false. A `Loaded` shipment that is cancelling makes no call. Any other status, including `Ready`, makes no call.